The drop-rate bonus upgrades (Contact, Heavy, Energy, Bullets, Bots) currently add their damage bonus to every weapon the player holds, whatever its class. Each one should only boost weapons of its own class, the same way the per-class upgrades do. Otherwise a single class-specific pickup buffs the whole arsenal.

In the switch over upgrade types, the five DropRate*Bonus cases share one branch. That branch calls weapon.UpgradeDamages(value2) unconditionally. The comment above them even says it applies to every weapon, "unlike the per-class cases below". So owning DropRateEnergyBonus raises damage on a weapon of any class.

The fix is to guard the call with weapon.weaponClass == weaponClass, matching how the upgrade's class is compared elsewhere, and to update the comment. I keep the shared case group rather than splitting it into five cases, since the only difference between them is the class, and the upgrade already carries that. I still need to check that weaponClass is set correctly for each DropRate upgrade type. If it is not, the guard would silently skip every weapon.

The test should own DropRateEnergyBonus with two weapons of different classes. It should assert that only the matching weapon's bonus changes: Weapon1 stays at 0.2 and Weapon2 rises to 0.35. It should also assert that no engine exceptions are logged.